The land-lot division azimuth dialog no longer builds against the current SysaNix and CPControls libraries. Its designer code sets an angular unit name that no longer exists, and the constructor passes an azimuth that SetValue now rejects without an explicit angle type. The dialog should compile again and keep showing the given starting azimuth.

The constructor receives an azimuth value and passes it straight to editAzimuth.SetValue so the dialog opens with that bearing. In InitializeComponent the control's AngularUnit is set to SysaNix.AngularUnit.euDMS. Both spots probably fail now. SetValue seems to want a CPAngle, since the sibling division dialogs and the alignment study dialog all pass their azimuths as an explicit CPAngle. The angular unit enum also seems to have been cut down: those other dialogs used DMS360, Sexagesimal_Dms, DegreesMinutesSeconds or Degrees before, and now use AngularUnit.Degree. I still need to check what CPAngle and the enum actually provide.

I'll cast the value to CPAngle at the call and set AngularUnit to Degree, matching the other dialogs. I won't add a SetValue overload for the old type, because that would spread to every caller. Decimals stays 0. A test should confirm that the dialog builds and that the starting azimuth shows correctly. Since the designer's unit is now Degree, I also need to check how a former DMS value looks, and whether some other code sets the unit at runtime.